Unqualified `Task` no longer resolves cleanly in the online code. The Parse signup, login and save coroutines, and the other Parse-backed scripts, fail to compile or pick up the wrong type. They need to build again and behave exactly as before: start the Parse call, wait frame by frame until it finishes, then carry on.

In the `BellaRo.Entity.Online` code, the coroutines declare locals of type `Task` for `SignUpAsync`, `ParseUser.LogInAsync` and `SaveAsync`. Each one loops on `IsCompleted` with `yield return null`. That only works if `Task` means `System.Threading.Tasks.Task`. Some other type named `Task` is probably now visible from these files, so the bare name is ambiguous or binds to the wrong type. A `using Task = ...` alias per file would also work. But it hides the collision, and it would get in the way of any file that needs the other `Task`. So I write `System.Threading.Tasks.Task` at each declaration. That is explicit and local.

The polling logic and the callbacks stay the same. The same fix has to go into the other places that use the bare name: the test MonoBehaviour, `AdventureBookBackupManager`, and the return type of `RemoteUser`'s hiding `SignUpAsync(CancellationToken)` overload. The rest of the project still needs a look for bare `Task` uses. A test only needs to check that the project compiles and that signup, login and the save after login still wait for the task before they read its result.